When there is no connection to dranonia.dk, requests that send a JSON body fail with a raw network error instead of the usual "offline" API error. Logging out offline should still clear the stored token and licence. Offline failures should be reported consistently for every request.

Right now, when a request carries a body, the method serializes it and writes it through r.GetRequestStream() with no guard. Only r.GetResponse() is wrapped in a try. Offline, the failure already happens while opening the request stream, so a WebException escapes before the response handling runs. Callers that expect an ApiException with status 0 and error "offline" never get one. Logout is probably one of them: it likely tolerates the offline ApiException but not a bare WebException, so the token and licence are not cleared.

I will catch WebException around the stream write and throw the same kind of ApiException(0, "offline", ...) with the message "Ingen forbindelse til dranonia.dk" plus ex.Message. That matches what callers already handle. Letting every caller catch WebException would spread the same check everywhere. The existing offline test should go on to call Logout and assert that neither Api.HasToken nor s.LicenseValidOffline() holds afterwards.